The export wizard's INSERT export has several problems. Table and column names go into the generated statements unquoted, so a column named like a keyword (for example `order`) breaks both the export query and the output. Under a culture such as German, decimals come out with a comma, so 1.5 is not written as `1.5`. Binary columns are not written as hex literals. Separately, after switching connection with no table chosen, ticking columns crashes. Exported INSERT scripts should load back cleanly whatever the names and the machine's culture, and switching connection should not break the wizard.

Today the export loop builds its query by joining the selected column names with the object's FullName, with no quoting at all. It passes that same FullName to ExportASInsert, so the header of every INSERT reads like `INSERT INTO public.customer(id,name)`. That works only while every name is a plain lowercase identifier. A MariaDB column called `order` makes the SELECT itself fail, and it would make the INSERT fail again when the script is replayed. I want every identifier quoted the way the provider quotes it. PostgreSQL uses double quotes and MariaDB uses backticks. The schema and the name are quoted separately and then joined by DBUtils.BuldQualifiedName, rather than quoting FullName as a whole. Quoting `public.customer` as one token would point at a table literally named with a dot. The column list is built through GetColumnList with quoting turned on. The delimited branch keeps the plain FullName, because it is a file label and not SQL.

The value formatting has two more faults. The numeric branch uses Convert.ToString, which follows the thread's current culture. Under de-DE a double 1.5 becomes `1,5`, and inside a VALUES list that reads as two values. Numbers must always be written with a '.' decimal point. The comment above that branch says only the listed numeric CLR types go unquoted and everything else is quoted. So a varbinary column probably turns into the quoted text of a byte array, which is useless. I want binary written as an `X'...'` hex literal, so that X'0A1B' comes out exactly as it went in.

The connection-change crash is in GetTableColList. When clbTables has no selection, the object is not a DBTable, so the code falls into the else branch. There `myObj as DBView` yields null and `.Columns` throws. That state is reached after choosing a different connection, and ticking columns then goes through this path. The fix is to start from an empty list and read DBView columns only when something is actually selected. Guarding just the cast would still hand callers a null.

In the tests, the existing expectations for PostgreSQL customer and customer_city change to the quoted form, `"public"."customer"("id","name")`. The `part` case becomes `"part"("part_no","descr")` with no schema prefix. That pins down that an empty schema adds no leading dot or empty quoted part. The rows are still compared as sets, because export order across tables is not what I am testing.

I also add a test that selects a PG table, switches the connection to Maria, and ticks every item left in clbColumns with no table chosen. That must not throw. It then checks `name` on esql_test.customer and asserts that only `name` is checked, so stale ticks do not leak into the new table. A second test creates a MariaDB table `mixed` with a double and a varbinary column named `order`, inserting 1.5 and X'0A1B'. The expected first line is ``INSERT INTO `esql_test`.`mixed`(`n`,`order`) VALUES(1.5,X'0A1B');``. That single line covers backtick quoting, the reserved word, the decimal point and the hex output.

For the culture I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture. The export probably runs on a worker thread, and only the default reaches threads created later. The test restores the previous value in a finally block, since a leaked de-DE would corrupt other tests in the run. The same finally drops the table, so a failed assertion does not leave `mixed` behind for the next run.